Two names in the application code get in the way of reading it. The ramping-properties method takes a parameter with a misspelled name, and the same misspelling shows up in a nearby comment. On reload, the boolean passed when setting the mode-select button is named as though it means measurement mode is enabled, but it actually forces a rebuild of the selected mode. Both names should say what they mean, with behaviour left unchanged.

GetRampingProperties takes its dictionary as `rmpingList`. It copies it into the local `table` and checks `table.Count()`. The comment on the `SetCurrentWorksheet(2u)` call repeats the misspelling. Renaming the parameter to `rampingList` and fixing the comment is local to that method. Callers pass the argument by position, so they probably need no change, but I should search for any named-argument use to be sure. In the reload path, `measModeEnabled` is set to true and passed to SetModeSelectButtonStatus along with loadButton. The comment above it says the true forces a rebuild even when the recalled mode is already selected. So the name suggests a meaning the value doesn't have, and `overrideCurrentButton` describes what it does.

I'm keeping the local variable rather than passing a bare `true`, because the name documents the argument at the call site. I'm not touching SetModeSelectButtonStatus's own signature here. Nothing changes at runtime, so no new test is needed. The existing build and reload behaviour just have to stay the same.